Several test classes each keep their own copy of the command script that takes a first start to the main menu, and of the script for a strong first run. Each test that checks saved progress also reads the player-prefs file from the host's folder by hand. When the intro timing or the button names change, every copy has to be found and fixed, and a missed copy makes that test drift from the others. The wanted outcome is one shared definition of these scripts and of reading saved progress, with the tests behaving exactly as before.

Right now the enemy tests define strongRun as a tilt command followed by the full first-run script. The infinite-mode test defines its own toMenu locally. The menu, unlock and mission tests each repeat the same toMenu or strongRun text. The enemy, menu, unlock and shop tests also each open PlayerPrefs.txt with File.ReadAllText and Path.Combine on host.folder, which is why they import System.IO. The texts are the same in every copy. Nothing is broken yet, but keeping them in step depends on editing every copy by hand.

HostRun already owns the working folder, so it is the obvious place for this. I'll give it public constants toMenu and strongRun, and a saved property that reads PlayerPrefs.txt from its folder. I considered a small shared static class just for scripts, but the tests already reach for HostRun for once and run, so keeping the scripts beside those calls is simpler. In this file, strongRun stays as a local constant: the upright tilt followed by HostRun.strongRun. The enemies' steering needs that tilt first, and the mission tests don't want it. The infinite-mode test switches to HostRun.toMenu in both places it uses it and to host.saved. System.IO then goes unused here and can be dropped. The menu, unlock, shop and mission tests change the same way.

Edge case: the shared strongRun has to match the old text exactly, waits included (290 then 70), and toMenu has to keep its wait 300. Otherwise timing-sensitive assertions such as kill counts or debrief pages will shift. saved reads the file fresh on every access, so calling it after each run still sees the latest state. The existing tests are the check. They should pass unchanged, and the infinite-mode test should still match bestDistanceInfinite as non-zero while bestDistanceNormal stays at 0.